The pet skill that swaps a level entity for a new item no longer fits the current level node data. It reaches the replaced entity through a member the node does not provide. It should build again and drop the old entity's items before swapping in the new one.

Right now CreateItemSkill copies the large entity for the node's mapID and entityID. It then reads `_toBeReplaceEntity.entity`, drops all of that entity's items, and takes its gameObject before calling RemoveRuntimeEntity. The node type, LevelEntityAuxNodeData, carries its Entity component as `EntityCpt`, and AddRuntimeEntity fills that field. So the `entity` access is probably the stale name that keeps this file from compiling. I'll switch all three uses to `EntityCpt` rather than add an alias on the node, so there is only one way to reach the component. The null check stays, so a node with no entity component still skips the drop and removal. The `Assets.Scripts.Layout` and `Resource` usings look unneeded here, and I want to drop them. I still need to confirm nothing else in the file relies on them.

A test should boot the game, create the CreateLevelItem skill on a pet, and upgrade it to level 1. It should check that the candidate and to-be lists parse from "3-5#7#" as 3,5,7 and 3,7, check the interval, and then enable the skill. That way the replacement path is compiled and exercised in a run.